The default board pixel density of 13.45 is written as a literal in several places across the gesture code: the gesture data, the touch-and-hold detector, and the handlers that track board density. These copies can drift apart. Keep one shared default value that everything uses, with no change to behaviour.

In this class, 13.45 appears twice: once as the starting value of _boardPixelDensity, and once as defaultPixelDensity inside SetScaleForGestures, which falls back to it when the display rect is empty. The same number is also typed out in the touch-and-hold detector's constructor default, in both of its zero checks, and in another handler's property setter. GestureData's _boardPixPerCm has it too. If someone changes one copy and not the others, the gesture thresholds quietly stop matching between components. I'm putting the value in a single constant, GestureData.DefaultBoardPixelDensity, because GestureData already owns the per-cm density. It has to be a compile-time const, since the detector uses it as an optional parameter default.

Every reference changes together, and the value stays 13.45, so behaviour does not change. The comments that mention 13.45 can stay as they are. A test should check that SetScaleForGestures with an empty rect still produces the default density, and that passing zero to the detector still falls back to it.